Several controls in the dashboard code still carry casts that do nothing. Results of DashboardHelper.FindGridInVisualTreeByName get an extra "as Grid", and elsewhere there are casts of `this`, byte casts on numeric literals, and string casts on string literals. These add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether the lookup could return something other than a Grid. The wanted outcome is the same behaviour, with these needless conversions gone, so the code reads plainly and builds without those warnings.

In MinimizePanel and in the maximize path that checks panelContainerView.Dispatcher.CheckAccess(), the code finds the layout root, then the left and right pane grids, by name through DashboardHelper.FindGridInVisualTreeByName. Each result is then passed through "as Grid". The local variables are then used as grids, for example rootGrid.ColumnDefinitions.Clear(), and without the conversion that compiles only if the helper's return type already is Grid. So the "as" conversion does nothing. The null checks that follow, such as "if (rootGrid != null)", stay meaningful because the helper itself can return null when nothing matches. Dropping the cast keeps that null handling, and it keeps the code that saves the grid definitions before resizing.

I could swap "as" for a hard cast, or change the helper to return a base type. Neither helps. The helper already promises a Grid, and a hard cast would only hide that promise again. The simplest correct step is to remove the conversion and let var infer Grid.

The same cleanup belongs in the other files that call the same helper or hold equally useless casts. The controller view's axis grid lookup has the same redundant "as Grid". FindVisualParent<DataGrid> is already generic, so its "as DataGrid" does nothing. The others are the (IParameterModel)this cast, the byte casts in the SetHelpId(48, 1, 6, 0) calls, the string casts on the OnPropertyChanged literals, and the IEnumerable cast on _channelProxy.Variables. Each one is worth checking, to confirm the target type already matches. No new test is needed because behaviour does not change. The existing minimize/maximize behaviour should simply keep passing, including the case where a named grid is missing and nothing is resized.